In the example scene, the bullets and enemy units are built with their 2D rigidbodies forced to kinematic. That makes hits between bullets, blocks and enemies behave differently from the game they stand in for. The prefabs should use the default body type, so the battle tests check real contact behaviour.

Right now the bullet factory and the enemy-unit factory both create a Rigidbody2D and then set bodyType to RigidbodyType2D.Kinematic. The bullet's CircleCollider2D is a trigger with radius 0.3f, and the unit has a sized BoxCollider2D. With both sides kinematic, I expect 2D contact reporting to depend on settings like full kinematic contacts. So trigger hits between a kinematic bullet and a kinematic unit probably never fire. That matters for the updated battle tests, which expect a HitEffect when an enemy bullet meets a block and expect the boss to be at a set x position after a second.

The simplest fix is to stop overriding the body type and leave it at Unity's default, dynamic. I prefer this to turning on extra kinematic-contact options, because it keeps the prefabs close to ordinary game objects. Everything else on these prefabs stays the same: the tag, the layer, the collider size, the trigger flag and the Set calls.

The edge case is gravity. A dynamic body falls unless gravity is zero in the scene or the movement components override velocity every frame, so that still needs a look. The tests should pin down three things: bullets actually hit their targets, the boss ends near its expected position, and enemies do not drift downward.